Reports and printed documents need two things from the company controller that it cannot give today. The first is the company's logo in a form a report layout can bind to. The second is the set of companies a report should cover: the whole group when the consolidation flag is "S", otherwise only the current company.

Today the controller only exposes EmpresaCorrente, which is lazily loaded and cached. Empresa now has a Logotipo byte array, and there is an Empresas collection with FilterByAutoId. Report code probably needs the logo as a DataTable so it can be merged into a report dataset. So I'll build a one-column table named "Logotipo" with a single row. When the company has no logo, the row holds DBNull rather than null, so the row still exists and the column stays typed as byte[].

For consolidation, I'll return an Empresas collection that is not loaded, and let the caller add filters or load it. When the flag isn't exactly "S", I filter by the current company's AutoId. A null flag or a lowercase "s" therefore means only the current company. Callers still need a look to confirm they pass "S" exactly. Tests should cover a null logo giving one DBNull row, and both branches of the consolidation filter.